The business logic layer refers to response statuses, chart periods and tracking transaction types under names that differ from file to file. Success shows up as SUCCESS or Success. Failure shows up as FAILED, FAILURE or ERROR. Purchase-style tracking shows up as PURCHASE, Paid or COMMERCIAL_TRACK. Not all of these spellings can match one enum definition, so the music, radio and playlist logic cannot build cleanly against the shared model. Every call site should use the single set of values the model defines, without changing what the methods return or record.

In the release logic, each DAL call apart from the year and week chart methods is gated on `ResponseStatusType.SUCCESS`. That covers the locker library, the paged `GetDetails` loop, the per-tag `GetTop` and `GetNew` lookups, and the weekly-chart recommendation search. On failure the locker library and recommendation paths build a fresh `ResponseDocument<ReleasesResponse>` with `ResponseStatusType.FAILED`. The year and week charts pass `Period.YEAR` and `Period.WEEK`. The tracking dictionary branches on `TrackingTransactionType.PURCHASE` and `NAVIGATION`. The sibling track, artist, genre, playlist and tag logic does the same jobs but spells the values differently. Some use `Success`, `FAILURE` or `ERROR`. Others use `Paid`/`Visit`, `COMMERCIAL_TRACK`/`ACCEED_TO_MY_MOSAIC` or `DISCOVER`.

The cause is drift. Each file was written against its own idea of these enums. There should be one vocabulary: `Ok` and `Error` for status, `Year` and `Week` for period, and `basket_add` and `detail` for tracking. The lowercase tracking names probably match the event names the analytics side expects. I should confirm whether the enum's string form is sent anywhere before relying on that. I'll rename at every call site and not add alias members to the enums. Aliases would let each file keep its own spelling, and the drift would quietly come back. A string comparison would throw away the compile-time check that finds every stale reference.

The mapping needs care because it is semantic, not mechanical. In this file `PURCHASE` becomes `basket_add` and `NAVIGATION` becomes `detail`. In the artist logic `COMMERCIAL_TRACK` and `ACCEED_TO_MY_MOSAIC` map to `basket_add` and `detail`. In the genre logic `Paid` and `Visit` map the same way. In the track logic `PURCHASE` maps to `basket_add` and `DISCOVER` to `detail`. The branch bodies stay as they are. A purchase still writes `RELEASE_ID`, `ITEM_NAME` and a culture-invariant `PRICE`, falling back to an empty string when there are no prices. Navigation still stores the name under `RELEASE_TITLE`. The three failure spellings all collapse into `Error`. Any caller that compared against one particular failure name needs a look. Only `Ok` versus not-`Ok` should matter now.

Control flow must not move. The status checks keep their extra conditions, such as non-null `Tracks.Tracks` and `TotalItems > 0`. The tag loops still read only index 0. The recommendation search still walks the weekly chart with page 1, size 20, and returns the first non-empty result. The existing mix of `Equals` and `==` stays as it is, because switching styles isn't part of this rename. If `ResponseStatusType` is filled by JSON deserialization, renaming its members could change how the wire value maps onto the enum. I still need to check the model's attributes or converter for that before trusting the rename.

Beyond this file, the same renames go into the track, artist, genre, playlist and tag logic. In the track logic I'll also drop the `Ticket` data-access and model usings, which nothing there needs. Callers outside the business layer, probably view models or pages, pass tracking types and inspect statuses. They need the same update, and the compiler will point to them.

Tests should pin down the following. An unsuccessful DAL status produces a document whose status is `Error`. A successful locker response is returned unchanged. `basket_add` fills the purchase keys and `detail` fills `RELEASE_TITLE` and not `ITEM_NAME`. The two chart methods request `Year` and `Week` respectively. One more test should check that a status parsed from a sample JSON payload compares equal to `Ok`.